In two test methods, the hooks object is cast to IILBO and then stored in a variable typed IContext. That is an odd, roundabout cast. The tests should cast straight to the interface the variable is declared as, so the intent is clear and the tests do not depend on IILBO without reason.

In the constructor-hooks test and in AsyncHooksLetTheRequestGoOn, `screen` is declared as IContext, but its value is `(IILBO)hooks`. That only compiles because IILBO probably converts to IContext. The tests never use anything specific to IILBO through `screen`; they only need the IContext view of the callout object. The intermediate cast hides what the test relies on. It also ties the test to IILBO, so the test could fail at runtime if a callout implements IContext but not IILBO.

Casting `hooks` directly to IContext matches the declared type. Using `as` would turn a bad cast into a null that fails later and less clearly, so a hard cast is better. The behaviour of the assertions should not change as long as the Callouts data implements IContext. I'll search the other tests in this file for the same pattern. The existing theory runs over every member of Callouts and already shows whether each one supports the cast, so no new test is needed.